The window's code carries leftovers that trigger compiler and analyzer warnings: an integer field that is never used, and casts to Path just before attaching the mouse-down handler, where the cast adds nothing. Clean them up without changing behaviour, so real warnings stand out.

Right now the class declares a private field Npl, set to 0, that probably nothing reads or writes. It only produces an unused-field warning. In the two loops that wire up shapes, each child is checked with an is-test for System.Windows.Shapes.Path and then cast with as before subscribing Path_MouseDown to MouseDown. MouseDown is defined on UIElement, not on Path, so the cast adds nothing as long as the loop variable is already typed as a UIElement or a subtype. I still need to confirm the loop variable's declared type, because if it were object the uncast form would not compile. The is-check stays, so the handler is still attached only to Path children. I would keep it rather than widen the subscription to every element.

Before deleting Npl, I'll search the rest of the partial class, including the code-behind, to make sure nothing uses it. The same kind of cleanup is happening in the sibling windows: duplicate using directives, a redundant Cursor cast, and navigating through Application.Current.MainWindow where the window's own frame can be used directly. So this file should follow the same style. A check should confirm that the build succeeds, that clicking a Path still runs Path_MouseDown, and that clicking a non-Path element in those containers still does not run it.